The synchronization wizard in system setup labels its steps and picks its first step with module kinds that exist only on the client. The wizard uses Users, BroadcastMessagingGroups, MulticastMessagingGroups and SequentialMessagingGroups. The server only knows the singular kinds. Any step kind that is sent to or compared with what the server reports can therefore mean nothing, or the wrong module. The wizard should name each step by the kind the server actually uses, so that the users and broadcast, multicast and sequential group steps line up with the server's own data.

The view model builds its step list and chooses the first step to open from the sync status counts. Both use the plural members of ModuleSynchronizationKindModel: Users, BroadcastMessagingGroups, MulticastMessagingGroups and SequentialMessagingGroups. The enum's own comment says these are names the other parts use and that they have no data-contract counterpart. They sit after Licensing, at the end of the enum. Wherever a model value is cast or mapped by value onto the contract enum, a plural member probably lands on an undefined value or on some unrelated member. A kind coming back from the server would arrive as User or BroadcastMessagingGroup, and that never equals the plural kind held on a step. Navigation by kind or any exchange with the server can quietly miss.

The enum already has the singular members that mirror the contract: User is visible, and the group members are probably there too. I would rather drop the four plural aliases than keep them with a translation layer. A translation layer adds a second mapping that someone has to remember, and it still leaves values that cannot go on the wire. Once the aliases are gone the compiler finds every remaining use. That covers the four step definitions and the four Navigate calls in the sync-status branch, plus whatever else still references them in the rest of the project, which I still need to check. I keep the step order and dividers exactly as they are, because the code comment says logic depends on positions in the list. I also leave the starting state alone: there is no current step, so the first Navigate never matches.

This is part of a wider sweep of model enums whose members drifted from their contract counterparts. The location and device address kinds used in the staff, assignment and device selector code need the same treatment. I should also confirm how the view model stores and compares the current kind, so the singular kinds behave as the plural ones did inside the wizard.

A test should pin down that each synchronization kind the wizard uses reaches the contract as the member it means. The kinds are User, BroadcastMessagingGroup, MulticastMessagingGroup and SequentialMessagingGroup. The test should follow the path the program actually takes, whether a cast or a registered map, and round-trip through the data-contract serializer. It should also check that the server's names map back to those same model members.